The validators call the shared helpers in ValidationExtensions (invalid-name issues, property-list and rule validation) as if they were members of the model items. That blurs where the logic lives. Every validator should call these helpers explicitly on ValidationExtensions, with identical validation results.

In this validator, the name checks use extension syntax. One is `namedItem.AddInvalidNameValidationIssue(...)` with `equipmentBasePath`. The other runs for each `TubingSection` and uses `GetPath(path, section.Name)`. Both pass `true` and `CoreStrings.Name`. Other validators call `ValidatePropertyList`, `ValidateByRule` and `GetPropertyListIssues` the same way. The aim is probably to stop treating these helpers as extension methods on model types, so that they no longer appear as members of every item. Calling `ValidationExtensions.X(item, ...)` keeps the exact same method and arguments. The only difference is that the item moves into the first position, so behaviour should not change.

The risk is coverage. If the helpers later lose their `this` modifier, any call site still written in extension form stops compiling. So I need to convert every validator, not just this file, and search the whole project for leftover member-style calls. Argument order and the boolean flag must stay the same. Existing validator tests should still produce the same issue keys and paths, including the invalid-name issue for tubing sections and for named equipment.